When two threads sort network lists by property at the same time, the results can come out wrong. Sometimes a list is ordered by the other caller's property or direction. This happens because every sort uses one shared comparer. Sorting should be safe to call from several threads at once, so that each list is always ordered by the property and direction its caller asked for.

SortBy creates a single CustomNetworkComparer lazily in the static customSortHelper. On every call it overwrites PropName and Direction, then hands the comparer to networks.Sort. When two threads run this at once, one can overwrite PropName or Direction while the other's Sort is still comparing. A list then ends up partly sorted by the wrong key. The lazy creation also races, though that on its own does no harm. I see two fixes. One is to build a new comparer per call. The other is to serialize the whole block with a private static lock object. customSortHelper is internal, so other code may read or rely on it. Because of that I keep the shared instance and put the null check, the property assignments and the Sort call together under one lock. I lock a dedicated readonly object, not the comparer, since the comparer can still be null when the first caller arrives.

The cost is that concurrent sorts run one after another. Any code that uses customSortHelper directly outside SortBy still needs a look, because it would bypass the lock. The existing note that List.Sort is not stable stays true. A test should sort separate lists on several threads with different property and direction pairs, then check that each result is ordered by its own key.